The XML import step no longer builds against the current shared enumerations. The names it uses for relation types, export formats, view types and superiority types, and its way of fetching the main act info, do not match what the shared libraries now provide. Until it builds again, importing an act's XML into a package cannot produce the package's main content, descriptive attachments, binary attachments or their internal relations. Please bring the import up to date so it behaves as before: same files written, same relations recorded with correct number, id, parent and type.

The import loop walks each XML info of the act. For the main-content type it exports the act, minus its "zalaczniki" and "zalacznik_bin" elements, into MAIN_EDIT, unless MAIN_EDIT already exists. For xhtml islands it marks the info as attachment content and exports it. For content attachments and the following branch it exports into a content file and adds an InternalRelation when none exists for that file name. For binary attachments it reads the "nazwa" attribute and records a relation. AppendFootnotes picks the tab name by the same relation types. Every one of these branches refers to enum members the shared code now spells differently: Layout, AttachmentContent, BinaryAttachment, ExportSaveFormat.XHTML, SuteViewType.Sute and SuperiorityType.Main.

The cause is a rename in the shared enumerations, not a change in what this step should do. Other callers are being moved the same way: the signer now passes InternalRelationType.Main to EditorControl where it used MainFile or mainedit, and compares against LegalActType.Undefined instead of Unknown. So I map Layout to Main, AttachmentContent to AttachmentDescriptive and BinaryAttachment to AttachmentBinary. In the export calls I use ExportSaveFormat.HTML and SuteViewType.Legislator. I treat these as the same values under new names, but I still need to confirm that HTML yields the same output XHTML did, and that the Legislator view renders attachments as Sute did. If either actually changes the output, that is a behaviour change and needs its own discussion.

For the relation superiority I write Solmeren.Common.Enumerations.SuperiorityType.Master with the full namespace. Probably more than one SuperiorityType is reachable from this file's usings, so the short name is ambiguous. Qualifying it at the four sites where relations are created is simpler than reshuffling usings, which other code in the file may depend on. The mapping is the same at all four: Main becomes Master.

The two attachment branches that need the main act XML call xmlInfoList.GetMainInfo(). That extension probably works on a sequence of the concrete XmlInfo while the list holds the interface type, so I filter with OfType<XmlInfo>() first. The edge case is an entry that is not an XmlInfo, for example the main info itself. It would be skipped, GetMainInfo would find nothing, and .Xml would fail. I should check how GetMainInfo behaves when the main info is absent and make sure the list really holds XmlInfo instances there. AppendFootnotes needs the same renames so descriptive attachments still get their own tab name from TabName.GetAttachmentTabName and the others keep "tabEdit".

The change must cover every branch consistently. If the xhtml branch sets AttachmentDescriptive but the later branch still tests for a different member, those attachments would quietly fall through. So the value assigned and the value compared have to be the same member. Other projects, like the signer, are being updated along the same lines. Anything else still using the old names will only show up when building the whole solution.

A test should run the real import on a small package. It needs an "akt" element with an id and title, one "zalacznik_bin" with its own id and a "nazwa" ending in _2.pdf, and MAIN_EDIT pre-saved so only the attachment is handled. After saving and reopening, there should be exactly one internal relation with that file name, number "2", type AttachmentBinary, the attachment's id and the act's id as parent. The configuration file helper keeps its folder in statics, so the test belongs in a shared collection and must reset the custom directory when it is done.